Projects can be marked as password-protected in their settings (enable password, password, hint), but today this has no effect. Saving writes the project content as ordinary readable data, and opening never asks for the password. A protected project should open only after the user enters the right password. The stored hint should be shown when the password is asked for. A wrong password should fail with the package error for an invalid signature or password and leave no project open. The correct password should open the project with its protection settings intact.

Right now `SaveProjectAsync` writes the metadata entry and the project entry straight into the zip with `WriteEntry` and never looks at `EnablePassword`. `OpenProjectAsync` accepts a `passwordRequestCallback` but calls `ReadPackage(file, out var version)` without passing it, so the callback is never invoked. The password fields are probably stored and then ignored. That explains why the project text ends up readable inside the file.

My plan is to serialize the content into memory first. When the project is protected, I encrypt that content with a key built from the password and a fresh salt on every save. I count a project as protected only when `EnablePassword` is set and the password is non-empty. The metadata entry stays plain and records whether the package is protected, plus the salt and the hint. That way the reader can show the hint before it has a key. Encrypting the whole archive would hide the hint, so I avoid that.

`ReadPackage` has to take the callback. Template loading passes null. If the user cancels the prompt, `ReadPackage` returns null and `OpenProjectAsync` reports `Cancelled`. A wrong password has to surface as `InvalidDataException` carrying `PackageErrors.InvalidSignatureOrPassword`, and the interface summary should say so. While I'm here, I'll hand the store the full path.

The test should create a project, turn on the password and hint, save it and close it. It then tries a wrong guess and asserts the exact error and that `CurrentProjectId` is null. Next it opens with the right password and checks that the status is `Completed`. It should also check that the hint reached the callback on both attempts and that `EnablePassword` and the six-character password survive the round trip. Finally, the raw file bytes must not contain the password text. The test unlocks the file before deleting it.